The transmittal letter tests only check that the Word letter names the addressee company, the werk number, the check marks and the drawing rows. The contact person at that company is never checked. A letter that dropped or mangled the contact's name would still pass. I want the letter fixture to set up a contact for the addressee company through the contacts screen, as a user would. The test that makes the letter should then require that contact's name to appear in the generated text.

Today OpenLetter in VerzendbriefTests creates a werk, a second company "Ander BV" with one drawing (A1-), and the addressee "Brief BV" with drawings B1- and B2-. It then opens the letter screen from the main menu. The addressee company has no contact at all. So the letter assertions can only cover the company name, "Werknummer:", the checkbox line and the drawing rows. The contact line of the letter goes untested, probably because no contact exists to print.

I will add the contact inside OpenLetter, right after the addressee company is made and before its drawings. That way every test that uses the fixture gets the same addressee with a contact. I drive FrmContacten as a user would. I pick the company in CmbNieuwcontact with FindStringExact on "Brief BV " & werk, type "Jan " & werk into TxtNieuwContact, click BtnOpslaan, and hide the screen again.

Inserting a row straight into Contacten with Sql would be shorter. Going through the form keeps the fixture on the same path the contacts tests use. Their WithContact helper selects by name the same way and expects "Contactpersoon is toegevoegd!". That helper is private to ContactenTests, so I repeat the few steps here instead of sharing it.

Selecting by the exact company name matters. Other companies from other tests sit in the same list, and the werk token makes this name unique. The contact name also carries the werk so it can't match a leftover from another run. I hide the contacts form rather than close it, so the shared Forms instance stays usable.

The header comment of OpenLetter needs a note that the company now has a contact. The letter test then asserts that "Jan " & werk appears in the file read from the Verzendbrieven folder, next to the existing check on the company name.